The start of the regen power-up coroutine in Stats copies each stat into a throwaway temporary before adding the boost. That makes a simple "add the bonus" step hard to read. It should be written plainly, with behaviour left exactly as it is.

Right now RegensState stores hitPointRegen, hitPointTicTime, energyRegen and energyTicTime in local temporaries. It then assigns each one the power-up value plus that temporary. None of the temporaries is used again anywhere in the lines I can see, so each pair of lines is just an in-place addition written the long way. Four compound additions say the same thing and make it obvious that the buff is stacked on top of the current value.

This is purely a readability change. The order of the updates stays the same, the Debug.Log stays, and the WaitForSeconds(powerUpTime) yield is untouched. The part after the yield probably undoes the boost. I still need to check whether it reads any of these locals, because renaming or dropping them would break that. A test only needs to confirm that the four fields rise by the given amounts while the power-up is active, the same as before.